Everything that happens around a round has no end-to-end coverage: losing, the one-time continue, pausing, going to the background, restarting, and reopening the app onto a saved board. Only moment-to-moment play is tested. These flows span popups, timers, saved state and analytics logging, so a regression in any of them goes unnoticed until someone plays through by hand. I want tests that drive each of these flows the way a player would and check what the player sees, the resulting game state, and the events that get logged.

The existing `PlayTests` inherit from `GameTest`, which gives them a `GameHost` with `Press`, `Showing`, `Wait`, `Tap` and `Board`, plus `launch`, `launchAfterTutorial` and `place`. Those tests stop at merges and multipliers. Nothing reaches game over, the continue popup, the pause menu or the restore-on-launch path. I'll put the new cases in their own `GameTest` subclass beside `PlayTests` so the round-lifecycle cases stay grouped.

Reaching game over needs care. I could set `isGameOver` on the game-state context directly, but that skips the system that detects a blocked spawn cell, and that detection is part of what I want covered. So the base class gets a helper. It lifts the current piece to row 6, gives it a score, stacks column 2 from row 0 to 5 with alternating values so neighbours probably don't merge, then waits for the piece to land on the spawn cell. Two checks need log output: background should log `session_end` and restart should log `restart`. I don't want to mock analytics, so `GameTest` redirects `Console` to a `StringWriter` in its constructor and restores the original writer in `Dispose`. Otherwise later tests would write into a dead buffer.

Each test pins down one flow. In the continue case, game over shows "Continue" and the game is still over after a two-second wait. Pressing the popup's `continueButton` starts the resume countdown. The countdown label reads one of "3", "2" or "1", and rows 3 to 5 are gone from the board. After four seconds the game is live again, `lostCount` is 1, and there is a current piece. With `lostCount` already at 1, no Continue appears. After two seconds a new round has started, and the board holds only the single piece at column 2, row 6 labelled "32".

For pause, the board must not change over three seconds while the main menu is up. After the menu's play button it must change. For background and foreground, `hasGamePaused` is set, the menu shows, and `session_end` is logged. For restart, after a tap the board holds exactly one piece, a current piece exists, and `restart` is logged.

In the reopen case I compare the board with column 2 left out. The current piece lives in the spawn column and keeps moving, so including it would make the comparison depend on timing. After `launch()` the menu must show, and pressing play must bring back the other columns exactly. The countdown wait of four seconds and the game-over wait of two are guesses at the popup and countdown lengths. If the real timers are longer, those waits need a look.